The test for discarding old previous versions checks two behaviours at once: stopping once the free-space target is met, and what happens when the target cannot be met. The short-of-target case belongs with the full-volume size check, so this test should cover only the until-target behaviour.

Right now `DiscardTakesOldestPreviousVersionsUntilTargetOrFault` first asks `DoDataDiscard` for `FreeBytes(manager) + 4 * MB`. It expects a return of 0, no fault, and only the first of the four version files gone. It then asks for an impossible target. There it expects 112, `fault` set, the third file deleted while the second and fourth stay, and, after `CloseDatabase`, two `Version` nodes left in the catalog. That second half ties this test to an exact return value and catalog count. It also repeats what `SizeCheckDiscardsAndReportsAFullVolume` is meant to cover, so a change to the fault path would break two tests for one cause.

I will drop the second half and rename the test to `DiscardTakesOldestPreviousVersionsUntilTarget`. I will update the comment so it points to the size-check test for the case where the target is not reached. What remains pins three things: the return value is 0, no fault is reported, and only the oldest previous version is removed when that is enough. I still need to check that `SizeCheckDiscardsAndReportsAFullVolume` asserts the fault, that every previous version is taken, and that latest versions are never deleted. Otherwise that coverage is lost.